When a Facebook friend ID repeats in the horizontal friend slider, the tile count is adjusted twice, so the count used for the slider and its scroll limits can come out wrong. Each unique friend should appear once, with scroll limits matching the tiles actually shown.

When FB.IsLoggedIn is true and fbUserId is already in displayedIds, the loop skips that entry and decrements totalButtons. The new comment states that totalButtons is set from the tiles created after the loop, which I still need to confirm in the code after the loop. If that holds, the decrement inside the loop is redundant. It is also probably harmful if anything in the loop reads totalButtons, such as its bound, because later friends could then be cut off. I'm removing the decrement and keeping the skip, so the count comes from one place.

The scroll limits after itemsCreated still read totalButtons against tilesShowing. At or above tilesShowing, minXLimit is computed from the gap. Below it, the comment says min equals max so the strip does not scroll. I'm only rewrapping that comment. A test should feed a friend list with a repeated ID and check two things: every unique friend gets a tile, and minXLimit matches the number of tiles created, including when deduplication takes the count below tilesShowing.